Height achievements stop advancing once the player has already unlocked the first one in an earlier session. Reaching later heights never unlocks the later achievements. An achievement that is already held should be passed over so that higher thresholds can still be reached and unlocked.

In JHPlayServices, CheckHeightAchievement advances current_height_achievement_counter only when the current entry is not yet achieved and its CheckCondition passes. An entry carried over as achieved from an earlier session therefore fails the test. The counter never moves past it, so every later threshold is blocked for good. The fix is to advance when the entry IsAchieved or its condition is met, and to stop only at the first unmet one. This keeps the existing recursion, which lets one big jump cross several thresholds, and the length guard on achievements_array still bounds the index. I considered skipping achieved entries when the counter is initialised, but the counter is reset per run, so handling it in the check is simpler.

The test should simulate this case. It starts a run and marks the first JHAchievementAsset's private achieved field as true through reflection on achievements_array. Then, after rising to 120, it asserts that only the "100" achievement is reported, not "50".